The scripts are cluttered with small redundancies: hand-built unit and zero vectors, doubled self-assignments, needless casts, fully qualified `Time`, unused locals, and `? true : false`. These obscure intent. Tidy them across the game scripts so they read cleanly. Runtime behaviour must stay exactly the same.

In ScoreAnim's update, the pulse scales the transform by `new Vector3(1f, 1f, 1f)` times the sine factor, and it resets to the same literal once the animation window ends. `Vector3.one` is the same value and says what it means, so I'm swapping it in. The shifted sine math, the `anim_Time` bound check, and the color reset to `color_Norm` all stay as they are. This is a readability pass, not a behaviour change. The same applies to the one-vectors and zero-vectors in PlayerController, FlipControl and RestartGame.

While I'm doing this sweep, I'm also folding declare-then-assign pairs into single declarations, for example `sin`, `pulse` and `rot`. I'm dropping the doubled `time_Offset = time_Offset = ...` in FlipControl and VortexControl, and the `(GameObject)` cast on the generic `Instantiate`. I'm using `Mathf.Rad2Deg` in place of `180f / Mathf.PI`. I'm also removing the unused `offset_y` and `pos` locals in DestroyByCollisionBoundary. None of this should alter values. There are no tests that assert exact scale or angle values, so the check is that the game compiles and the animations look identical.